Most of the lathe program builder's send buttons have no automated tests yet. These include tool table rows, spindle setup, rapids, feeds, home moves, the single-code buttons, comments, circle arcs and program end. G76 threading is also untested, both from its own tab and from the insert palette. A change in number formatting or line order could break the G-code a machine runs, and nothing would catch it. I want tests that fill in these forms the way a user does. They should confirm that no error messages appear and that the exact G-code text is produced.

The existing tests drive the form through helpers: `Processor()`, `Set` to fill a text box, `Click` to press a button, `Box<T>` to reach a control, `Text` to read one, `MakeCode()` to build the program text and `Insert` to use the palette. `Click` returns a list of messages, probably the dialogs the form would have popped up, so an empty list means the action was accepted. The tests visible near here cover file and session handling. The everyday code-generating buttons don't appear to be exercised, and that is where a formatting regression would hurt most, because the output goes straight to a machine.

I plan two tests rather than one per button. The first walks a realistic program start to finish. It sets the start number with `button4`. It sends tool row 2 with a description and radius, then checks that `TooldesciptiontextBox` picks up the row's own radius (0.015) rather than some other row's value. After that it runs spindle setup and a spindle speed line, X and Z rapids, X and Z feeds, the three home buttons, two code buttons, a comment, an outside G02 arc and an M05 end. Feeding everything into one list and asserting it is empty keeps the test readable. Any unexpected validation dialog still fails it.

For the output I assert on contiguous multi-line chunks joined with "\r\n", not on single tokens. Order matters in G-code, and line endings matter to the controller. The chunks pin details that are easy to break by accident. The tool header is written as "((T2  FINISH))" followed by "(TOOL RADIUS=0.015)". G50, T0202 and the G96 and G97 spindle lines come in that order. Rapids print a trailing ".0" ("G00 X3.0"). The feed words drop the leading zero ("F.005", "F.004"), while the circle line keeps it ("F0.01"). The circle case matters too: a 1.0 radius with a 0.1 tool diameter on an outside path gives "R1.1", which checks the tool compensation arithmetic. The end check trims trailing whitespace and requires " M05", then "M30" and "%", so stray blank lines after the percent sign don't make the test fragile.

The second test covers G76, which has two entry points that must agree. I fill the threading tab's twelve boxes and pick the 60° angle, then press `button38`. Next I insert the same thread through the palette at position 2 via `button41`, choosing `edit5radioButton` and filling `edit1` through `edit12` from the same value array. Sharing one array makes it obvious that both paths get identical input.

For the thread assertion I use a regex, because the N numbers depend on where each block lands and on what has already been numbered. I don't want the test tied to sequence numbering. The pattern fixes everything else exactly: the approach line with M08, the first G76 line with P021060, Q0050 and R0.002, and the second G76 line with P0061, Q1000 and F0.0625. It counts matches and expects exactly 2. That proves the full three-line block appears exactly twice, though not that each path emitted one of them.

No production code changes here, only tests in the existing test class. The chunks pin the current output as-is. If any of it later turns out to be wrong for a controller, the test is the place where that decision will become visible.